The example setup prepares the install folders and database templates before the host runs, but it leaves out the Visual C++ runtime registration that the real setup creates along with the native ELSTER libraries. Code that checks for an installed runtime probably fails or stops in the example. The example setup should leave the machine as a real install would.

Install currently creates the install folders (Verzeichnisse\Prog, \Daten, \Formulare, \Hilfe) below ELSTER_EXAMPLE_ROOT unless they are set, and writes empty database templates into the data folder. It does nothing for the Visual C++ runtime. The new tests register that runtime themselves under SOFTWARE\Microsoft\VisualStudio\14.0\VC\Runtimes for both x86 and x64, with Installed 1, Major 14 and Minor 40. That suggests something checks these keys before the native libraries load, so the example should write the same values. I am not widening the check itself, because the goal is to reproduce what setup leaves behind.

I write both platforms because I can't be sure which view the check reads. CreateSubKey leaves an existing key in place and only overwrites these three values, so running Install more than once is harmless. Writing under HKLM needs the rights the tests already assume. The summary comment also has to mention this step. A test can check that after Install both platform keys exist with these values.